Every call into our singleton managers is written as SingletonBehaviour<X>.Instance, and one site even uses the fully qualified WelsaLor.UtilityKit form. This is noisy and hides the actual type. Call sites should read X.Instance, with unchanged behaviour.

Today, access to UIScreenController, TouchKitSetup, TouchScale, CarModeController and ARExperienceController goes through the generic base spelled out in full: SingletonBehaviour<T>.Instance. Each of these classes derives from SingletonBehaviour<itself>, as TouchScale and ARExperienceController visibly do. So the static Instance is already reachable through the derived type name, and X.Instance resolves to the same static member. This is a purely syntactic cleanup. Adding per-class wrapper properties would only duplicate what inheritance already gives. In SetInteraction and Update in ARExperienceController, I rewrite each access as TouchKitSetup.Instance, UIScreenController.Instance, and so on.

The null checks have to keep working. Update returns early when UIScreenController.Instance is null, and BaseAreaVisualMode guards against the controller being torn down. Those comparisons stay as they are, and only the spelling changes. I should still confirm that the other singletons really derive from SingletonBehaviour<themselves>, which is probably true. I also need to confirm that no class hides Instance with its own member. The same rewrite has to go through every UI screen and visual mode that uses the long form. The TutorialMenuUIScreen site may no longer need its namespace-qualified form, but I need to check that UIScreenController is reachable there. There is no behaviour to test. A clean compile, plus a quick run through the scan, place and resize flow, should be enough.